The headless harness that builds the game's scenes for tests places the labels of buttons and price tags next to them rather than inside them. Hiding a button or price tag therefore leaves its text behind: a bought weapon still shows its "buy now" title and price, the lock text stays up, and the garage's early-unlock offer and its labels do not follow the car's lock. Tests that read the screen or tap through the garage and weapon screens then see stale text. Labels should appear and disappear with the control they belong to.

In the harness each prefab part is built as its own object, and the game components create their labels as separate fields. In a real prefab a label sits under its button, so the game probably only toggles the button and relies on the hierarchy to hide the children. Here nothing links them. When WeaponInfoGUI hides btn_buy_weapon after a purchase, lbl_buy_now_title and lbl_buy_now_price stay active. The garage has the same problem: btn_early_unlock_vehicle should exist only on the lock of a car above the player's level, and the armor and fuel price labels should follow their ps_ price sprites.

I could make the game code hide each label explicitly. That would change shipped behaviour to suit the harness, so I am keeping the fix in the scene builder. Because the components create their own parts, I cannot pass a parent when the parts are made. I will add a small helper, Under, which re-parents the given parts to an owner after construction. I call it right after PopupLayer is created, reaching WeaponInfoGUI through p_WeaponPopupGUI_p, and right after GarageGUI is created, before either is registered or used.

The early unlock needs two levels. The offer goes under btn_lock, and its title and price labels go under the offer, so hiding the lock hides the whole chain. Setting transform.parent on a part that is not yet in the scene should be harmless, but I still need to confirm it behaves well when the prefab is instantiated.

A garage test should cover several points:
- The early-unlock offer is reachable on the jeep and shows "NOT ENOUGH CASH".
- Buying the shotgun through btn_buy_weapon and upgrading its ammo through btn_ammo_buy leave the expected cash.
- The buy labels no longer linger on screen after the purchase.